The code that decides when an AI airplane begins an attack run keeps its target-pitch angle in a local named `aboveFlatAngle`. The value is the opposite of what that name says: it is positive when the target is below the plane. Someone reading or tuning the under-30-degree dive check can easily think it limits climbs instead of dives. The same logic appears in three places in this file and in a related controller. The variable should be renamed so it says what it measures, and the attack-run behaviour must stay exactly the same.

In all three copies of the airplane block, the code finds `attackDelta` from the vehicle to the target's centre and flattens it to `horizontalAttackDelta`. It then takes `-Mathf.Atan2(attackDelta.y, horizontalAttackDelta.magnitude) * 57.29578f`. Because of the minus sign, a target lower than the plane gives a positive number. The nearby comment says so: a target 50 m below and 50 m away gives 45, which fails the 30-degree test. A run starts only when three things hold. The flattened forward direction must dot above `PLANE_START_ATTACK_DOT` with the flattened delta. The horizontal distance must be more than 80 m. This angle must be under 30. The run and its cooldown then both get 8 s lifetimes.

The problem is only the name. `aboveFlatAngle` suggests that positive means above the horizon, but the negation makes it mean below. The comment at the first copy already calls it the angle of the target below the horizon, so the name and the comment disagree. I'll rename the local to `angleBelowHorizon`. That matches the comment, and `angleBelowHorizon < 30f` then reads as what it checks: only shallow dives start a run.

I could instead drop the negation, keep a true above-horizon angle, and test `> -30f`. I'm not doing that. It changes the arithmetic and the comparison in three places, and any slip in sign or bound would quietly change when planes attack. A pure rename leaves every expression the same, including the 57.29578 factor and the 80 m and 30-degree limits. Pulling the three copies into one helper is also tempting, but that is a larger restructuring than this clarity fix needs.

The edge cases stay as they are, but I want them clear in my head so the name does not mislead me again. A target directly below has zero horizontal magnitude. Atan2 of a negative rise over zero gives minus 90 degrees, and the negation makes it plus 90, so the angle check fails. The distance check over 80 m and the dot product with a zeroed normalized vector also fail. A target above the plane gives a negative angle, which always passes the under-30 test, so climbing attacks are limited only by heading and distance. A level target gives 0 and passes.

What else has to change: every use of the local in each of the three blocks must be renamed together, the declaration and the `if` condition in each. The companion controller code does the same pitch computation with a generic name, and it should get the same descriptive names so the two stay in step. I'll also keep the existing comments, since they already describe the below-horizon meaning correctly.

Since the behaviour should not change, a test should pin the decision outcomes rather than the name. With the plane facing the target and the cooldown done, a target 100 m ahead and level should start an 8 s run. A target 50 m out and 50 m below should not start one, because of the 45-degree angle. A target at the same depth but 200 m away gives about 14 degrees and should start one. A target above the plane should start one. A target within 80 m horizontally should never start a run. If these results are the same before and after the rename, it is correct.